When a new popup replaces the previous one in the reused drop-down, the click handler has to reach into each old popup and dispose its panel before disposing the popup itself. Disposing a popup should also release the panel it created, so callers can just dispose the items.

Right now the handler copies customToolTip's items into an array, clears the drop-down, and then casts every old item to PopupControl so it can call old.Control.Dispose() followed by old.Dispose(). The popup's panel has to be released by hand because the host, Mono's in this case, leaves the hosted control alive when the item is disposed. This puts cleanup knowledge in the caller, and the cast in the foreach would fail if any other kind of ToolStripItem ever ended up in the drop-down.

I want PopupControl to own its panel's lifetime. It overrides Dispose(bool) so that when disposing is true it disposes Control, then calls the base. With that in place, the caller loop can treat items as plain ToolStripItem and just call Dispose, and the comment no longer needs to say the popup goes "with its panel". A test should check that after a second click the first popup's control reports IsDisposed, and that disposing twice does not throw.